When the login stamp card has ten days, the login bonus screen fails and the player never reaches the world map. The bonus should show, close normally and lead on to the world map however many days the card holds.

SetItem sizes LoginItems to a fixed 9 slots, but then loops over every entry in m_itemListDataList and indexes item_point with the same i. With a ten-day card the tenth entry runs past the array, and probably past item_point as well. That exception stops the login bonus flow before Close and Next can take the player on to WorldMenu. The comment about the 0..9 range of LoginBonusDays hides this mismatch.

I could raise the constant, but any longer card would break again. So I size LoginItems from m_itemListDataList.Count. I also stop the loop at item_point.Count, because the scene has a fixed set of item points. Days beyond the last point simply get no item, which is better than crashing. I should still check what LoginBonusDays does with a tenth day. A host test with a ten-day card should show LoginBonusCtrl first and then, after closing, WorldMenu.